The value-formatting and parsing helpers in the classic PCD web server simulator are hard to read. In TimeToString, the seconds value is held in a variable called `ms` and the minutes in `ma`. Several parsers also copy their input into a pointless local before splitting it. Please make these helpers read clearly without changing any output or parsing behaviour, so later fixes are less error-prone.

TimeToString converts a microsecond count to whole seconds and stores it in `ms`. That name suggests milliseconds, which is wrong. It then peels off hours, and puts the minutes in `ma`, a name whose meaning is unclear. The arithmetic itself is right. The trouble is that anyone reading `ms` would suspect a unit bug that isn't there. I'll rename these to `sec` and `m` and leave the hour subtraction, the minute and second split, and the "h"/"m"/"s" assembly exactly as they are. The minute part should still appear whenever hours or minutes are nonzero.

ParseInterpretedTime and ParseDecimal_WithComma each copy `iText` into a local `s` only to call Split on it. I'll split `iText` directly, since the alias adds nothing. The same pattern shows up in the address parsers ParseDBAddress and ParseIOFAddress, so I'll clean those up too for consistency. Other files in the project probably contain similar copies worth a look. Nothing here should change behaviour. A test should pin TimeToString output for zero, values under a minute, exact minutes, and values over an hour, including a zero-minute hour. It should also confirm that the parsers still accept and reject the same inputs.